The clone-type names in the preprocessor data model disagree from class to class. The same three behaviours are called Base/Deep/Reference in one class, Deep/CadImport/Linked in another, and so on. I want one shared set of names that says plainly how each clone handles linked objects.

In this constructor, two clone types copy the source's BaseElementType and AnotherElementType references directly: Base and Deep. A third, Reference, stores only their ids in _baseElementTypeLinkId and _anotherElementTypeLinkId, using 0 when the type is null, so Link can resolve them later. Sibling classes branch the same way but use Uncontrolled/Complete, CopyReferences/ClearReferences/Deserialize, Copy/Shallow, ShallowWithMaterial and more. A reader cannot tell that these mean the same three behaviours, and "Deep" even means different things in different classes. I will name the behaviours by their effect on links: WithLinks, WithoutLinks and WithLinkIds.

Here Base and Deep become WithLinks and WithoutLinks, which still share one branch, and Reference becomes WithLinkIds. The branch bodies and the 0-for-null rule stay as they are. I am not merging the two reference-sharing cases into one. Other classes still treat WithLinks and WithoutLinks differently, and the interface class deep-clones its surfaces only under WithoutLinks. The enum definition and every caller also need updating, and I still need to check that each old member maps onto its intended new one. A test should pin this down: a WithLinkIds clone keeps only the ids, or 0 when a type is null, and the other two clone types share the source's instances.